In the pit-stop host scenarios, resuming the pit game only works because the test calls pit.Game.Pause(false) itself before sending the unpaused report. The assembled scene has nothing that unpauses the game when the menu reports "unpaused". The pit-race scenario likewise drives pausing by calling Pause directly instead of going through the reporters. I want the built scene to resume the game from its unpaused report, as the real scene does, and the scenarios to use only the reporters. Otherwise they can pass while the real pause/resume wiring is broken.

Right now the pit scene builder adds PitStopPanicMenu with `_pausedReporter` set to pit.Paused and `_unPausedReporter` set to pit.UnPaused, and nothing else listens to those reporters to change the game state. The pause scenario works around this. After checking that the timers stood still, it calls pit.Game.Pause(false) and then sends pit.UnPaused. The race-interaction scenario goes further and skips the reporters entirely, calling pit.Game.Pause(true) and Pause(false) around its check of race.Race.IsPaused. So neither scenario checks that a report actually reaches the game.

I'll put a Cars.Game.SetGamePauseOnReported on the menu object in the builder. Its `_monitors` will be pit.UnPaused, its `_game` will be pit.Game, and `_pause` will be false, so the scene itself resumes the game when unpaused is reported. Then I can drop the manual Pause(false) from the pause scenario. In the race scenario I'll swap the direct calls for pit.Paused.SendReport() and pit.UnPaused.SendReport(). I'm not adding a matching pause-on-Paused component because the first scenario already shows the game pausing through the scene. Probably the menu or the game already listens to Paused, but I still need to confirm that before I rely on it in the race scenario.

The component's field names and the `_monitors` array type, AbstractMonitorBehaviour, need checking against its definition. SendReport probably takes effect within the same call, but the race scenario reads IsPaused right after sending, so if any step waits for a frame it would read a stale value. The tests should still pin down the same things. The timers freeze while paused, the game runs on to GameFinished after the unpaused report alone, and pausing the pit game pauses the race and unpausing resumes it.